Two editing jobs in the main window go wrong. Cutting an image topic puts it on the clipboard under a key that the rest of the app probably does not read back, so pasting it fails. Adding a subtopic with the centre topic selected does not attach the new topic to the centre the way it should. Both jobs should behave as a user expects.

CutImage stores node.Mmm.Image in a DataObject under DataFormats.Bitmap. The paste side, and the tests driving the window, probably look the image up by typeof(Bitmap).FullName, so what the cut stores is not what paste finds. I will store it under typeof(Bitmap).FullName instead of making every reader accept both keys, so cut and paste use one format. I still need to check that the paste path reads that key.

The add-child handler sends the selection to AddChildNodeToCenter when its Type is MindMap_Type.Bubble. The centre topic is now typed Center, and the layout and sibling code is moving from Tree and None to Center as well, so the branch has to test for Center. A Bubble selection should then fall through to the general child path. Tests should cut an image topic and check that a Bitmap comes back from the clipboard under that key. They should also add a subtopic with the centre selected and check that it becomes a Father topic under the centre.